When I type an hour such as 07:30 into the Godzina box of a new mass intention and save it, the hour is not stored in the same form the week plan uses for its hours, "07:30". So the register and the reopened card do not show it as that hour. Retyping a different hour in a reopened card has the same problem. A typed hour should be saved as "HH:mm", appear as that hour in the intentions grid, and come back unchanged when the card is reopened, so intentions and the week plan agree.

The intention card's czasEsTimeEdit is a TimeEdit bound to the GODZINA column of INTENCJEMSZALNE. The week plan keeps its hours as plain "07:30" text. An hour typed into the intention box probably reaches the database in some other form, such as a full date-time or a culture-dependent string, or it is lost when the mask box is left. Either way it does not read back as the hour. I still need to check how the editor's value is converted on save and how it is parsed on load. The fix belongs in that conversion, not in the grid. The grid and the card should both see the stored "HH:mm" text directly.

I would rather fix the binding than reformat in the grid column. Reformatting there would hide a wrong stored value, and anything that compares intentions with the week plan would still disagree. The edge cases are an empty box on a new record, which should read as an empty string, and an existing value that must load back into the editor as the same hour. A second edit has to overwrite the first, not append to it or keep it.

The test should type keys into the MaskBox one at a time, as a user does, and then leave the box. Setting EditValue directly would skip the path that goes wrong. It should do this twice: insert with "07:30", then reopen the same row, check that the box shows "07:30", and retype "18:15". After each save it should check the raw GODZINA column value and what the register grid shows for that row.